The client list report is attached to its response under the ClientList identity, so whatever consumes the responses downstream does not recognise it as the main table and the client list does not render or route the way the main report data does. The client list entry should carry the main-table identity so it is handled as the report's primary table.

Right now the code projects each TranMainSC into a ReportClientListSC, numbering the rows with slnoa and formatting the address with FormatAddress. It then adds a ReportServiceResponse with Identity set to ReportIdentity.ClientList, IsInNewTab true, and a ClientList_ file name. The data and file name are fine. The identity is the problem, because the consumer probably dispatches on ReportIdentity and expects the primary dataset under MAINTABLE.

The fix is a single change: set Identity to ReportIdentity.MAINTABLE and keep DataList, IsInNewTab and FileName exactly as they are. I still need to check whether anything else in this method, or the chunkData handling after it, also adds a MAINTABLE response. A second entry with the same identity could collide if the consumer looks responses up by identity. I also need to check whether any code still filters on ReportIdentity.ClientList and would now find nothing. A test should assert that the client-list response comes back with MAINTABLE, with rows numbered 1..n and IsInNewTab still true.